A train running onto a platform that sits on the last cell of a line should stop there, then turn around and leave. Today it probably turns at the dead end without stopping, so a station at a line's end never serves trains.

In the per-train update in MainCanvas, the branch that stops a train and reads the timetable minutes from Form.m_DD only fires when Train.m_NP[n] is 0. At a platform on the last cell of a line, m_NP[n] is probably not 0 at that point, because the end of the line counts as a turn rather than a stop. The train then turns without taking the stopping branch. I widen the condition so a train also stops when it has reached the end of its cell (m_aRP[n * 2] <= 0) and Rail.isStop reports a stop for the reversed head, m_aRN[n * 2] ^ 0x4000.

When that new case fires and m_NP[n] is non-zero, I call Train.reverse(n) first, so the train stops already facing back along the line and departs correctly. The usual case, where m_NP[n] is 0, is unchanged. The earlier reverse branch keeps its priority. The test lays rail from (88,80) to (88,85), builds a station at (89,85) and places a train at (88,82) heading toward the end. It runs until the head node changes, for at most 60 steps. It asserts that m_SP[n] went negative at some point, meaning the train stopped. It also asserts that the new head differs from the old one by exactly 0x4000, meaning the train turned.